When a chat message can't be sent because the chat service can't be reached or no token is available after reconnecting, the typed text just disappears from the input. The user loses the message without noticing. The text should stay in the input so it can be sent again.

Today OnSendClicked clears the message input before the send path runs. After the reconnect attempt, the send only happens if _hubConnection is Connected, _chatHubProxy is set and _signalRUserAuthenticated is true. When that check fails, nothing happens and the text is gone. The comment there even says the message is silently not sent. The catch around the actual send already puts chatMessage.Text back into _editTextMessage, so failures inside the try are handled. The gap is only the branch where the connection never comes up. The fix that matches that existing pattern is an else on the connection check that restores the text the same way. I will also update the comment. I am not moving the clearing to after a successful send, because the present flow clears early on purpose.

I am also wrapping the local like-state write in the like handler in a try/catch. A failure there gets logged and the handler returns, rather than throwing out of the handler. For the test, I will point CHAT_URL at an address where nothing answers on port 9, sign in, type "Hi", tap send, and assert that editTextMessage still holds "Hi".